Animation frame counts in the Goldfish slot are written using bonus-state and payline constants such as GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED. Those values only happen to match the frame counts. Changing a game-logic constant would quietly break animations and asset loading, so each frame count should be stated on its own.

The idle goldfish loop builds its AnimatingTileMap with GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED as the max tile index, and it plays at 16 fps. That constant names a bonus feature state. It does not describe the GoldFishIdleLoop_ tilemap, so its value is only a coincidence that happens to equal the last frame. Other places in the game misuse constants the same way: GOLDFISH_BONUS_FISHFOOD_PICKEM drives the non-alpha sheet count, and GOLDFISH_BONUS_FISHFOOD_TRANS_IN and GOLDFISH_BONUS_BLUE_SUPERSCATTER stand in for frame counts. I am fixing all of them together.

I will use the literal 19 here instead of adding a named frame constant. That keeps the idle loop consistent with the existing literals elsewhere in the game, like the 11 on the bonus credits, and with the character animations, which become 19 + j. The value stays numerically the same, because the max index must not change. A test or visual check should confirm that the idle loop still stops at frame 19. It should also confirm that changing the bonus constants no longer changes this animation.